In the kart collision handler, the local flag `isRole` suggests it means the kart itself belongs to the player, yet it is true when the hitter is the player's kart. The misleading name makes the slow-motion and crash-sound conditions easy to misread or break. Give it a name that says what it means, with no change in behaviour.

Right now the handler computes `isRole` as true when `hitter` is non-null and `kartCamera.carObj` is the hitter's game object. So it means "the player's kart did the hitting." Right next to it, `isPlayer` checks whether this object is the camera's car. "Role" is used elsewhere, as in `kartRole`, to mean a kart in general, so `isRole` reads as if it were about this kart. That puts the two flags too close together to tell apart. The time-scale branch only slows time when the player is the hitter. The audio check plays the crash sound when either flag is true. Both read more clearly once the flag is named `hitByPlayer`.

This is a pure rename. The null guard on `hitter`, the scale factor and the audio path all stay exactly as they are. I'm not merging the two flags or reworking the logic, because they really are different cases. The `v3` to `dropPosition` rename in the item code is the same kind of readability cleanup. A test would check that slow motion starts only when the player's kart is the hitter, and that the sound plays for either case.